The audio cache method on AudioManager is spelled PutAudipClipToCache, and a few local names around audio loading and playback are misleading. For example, an AudioSource is called a clip. The public name should read correctly and the locals should say what they hold, so the audio code is easier to find and read.

AudioManager exposes PutAudipClipToCache. It stores a clip in audioClipCache under the key built by BuildClipName, which is the same "bundle/name" key that GetAudioClip looks up. The typo makes it hard to find next to GetAudioClip, so I'll rename it to PutAudioClipToCache. This is a public method, so every caller has to change with it. The known one is the preload callback that passes the result of GameObjectManager.LoadAudioClipAsync into the cache. I still need to search the whole project for other callers, including any reflection or string-based lookups. The body stays the same, so the cache key and the overwrite-on-put behaviour don't change.

In PlaySoundByPath, the value from ObjectPoolManager.GetAudio is an AudioSource, not an AudioClip, so I'll call it source. The null-conditional Play stays. While I'm in the other file, I'll rename spriteRequest in LoadAudioClipAsync to request. I'll also drop the redundant gameObject.gameObject and the temporary inst in PreInitialize0. Nothing here changes behaviour. The check that matters is that the project compiles and that a preloaded clip is still returned by GetAudioClip.